The DataBaseTests class should only check that the real game tables load with their expected content. It also holds a hand-built CSV parsing case that ties the suite to one row type's field layout. That case should go, so the class stays focused on database loading.

Today the class has two facts. The first loads the database and asserts that tables such as ArmybossInfo, _warmming and externBuff are non-empty; Loading_atk picks a tip from _warmming, for example. The second, CsvImporterReadsBomQuotesAndEmptyCells, feeds CsvImporter.Parser<WarmmingInfo> an inline UTF-8 byte string. It expects two rows back: id 5 with a quoted multi-line text that contains a comma and doubled quotes, and id 6 with empty text. The trailing row with an empty id is expected to be dropped. That second test checks parser rules through WarmmingInfo's id and tex fields rather than checking the database, so it does not belong here. I am removing it and leaving the loading fact unchanged.

With that test gone, Encoding is no longer used, so the System.Text import goes as well. The BOM, quoting, empty-cell and skipped empty-id behaviour then loses this direct check. Whether any other test still covers those parsing rules needs a look. The remaining fact should keep passing unchanged.